The album configuration form does not compile. It refers to enum members under names that the shared object library probably does not define. These are an image element type, a centimetre unit and a photobook product type. Sibling config forms and utilities have the same kind of mismatch. Until the names match what the library exposes, the project will not build, and this form's behaviour cannot be run or checked. That behaviour covers counting picture slots by orientation, showing page sizes in cm or inches, and drawing or skipping the previews for photobooks. The form should build against the library and keep its current behaviour.

Today the form compares against `TmplFileElement.ElTypes.Image`, `UnitTypes.Cm` and `AlbumProductTypes.Photobook`. These names are probably not what the library's enums use. The names it likely expects are `ElTypes.Picture`, `UnitTypes.Centimeters` and `AlbumProductTypes.PhotoBook`, with the capital B. The other config forms and utilities have the same problem with `ElTypes`, `UnitTypes`, binding methods and cover types. So this is a naming mismatch across the project, not a logic error in this form. The logic around each comparison looks right. The orientation loop counts only widths strictly greater than heights as landscape, so square slots count as portrait. The size display shows the stored cm values directly and divides by 2.54 for inches. The preview paint handlers special-case plain-white and photobook products.

I could add alias members to the enums instead, but the enums live in the shared library. Adding names there just to cover stale callers would leave two spellings for one value and spread the confusion. So I will rename the references in this form to the library's names and leave every condition otherwise as it is. The soft-cover cut-to-half early return keeps its exclusions for photobook and folio, and the left and right preview handlers keep their double-book branching.

The risk is picking a member that compiles but means something else. `Picture` has to be the slot type that holds photos, the one that carries width and height for the orientation count. `Centimeters` has to be the unit the sizes are stored in, which the comment about 2.54 supports. I still need to check the rest of the file for other stale names. A build is the main check. Beyond that, I want tests that picture elements are counted by orientation, with squares counted as portrait. Another test should confirm that a centimetre config shows sizes unconverted while inches divide by 2.54. A last one should confirm that PhotoBook still takes the plain-white preview path.